The deep calculator still declares and constructs its per-stage base soil code through the old MOD_SoilCodes.General_SoilCode type. The rest of the project is moving to SoilCodeDefaults.SoilCodeSet. Until this module follows, the codebase carries two names for the same concept, and code objects may not pass cleanly between modules. Behaviour should stay the same.

Two routines in MOD_DeepCalculator declare basecode1 as MOD_SoilCodes.General_SoilCode. Each sets Ncodes to 0, constructs basecode1 with that count, and then, when DS.Stages(0).UseMultipleCodes is set, loops from 0 to DS.GetNumberOfStages. The other modules (design section drawing, pile settlement, footing settlements) are switching their code variables to SoilCodeDefaults.SoilCodeSet. Draw_SoilCodeTableOnSide already takes that type as a ByRef parameter. If this module keeps the old type, passing basecode1 to helpers that now expect SoilCodeSet could fail to compile or need conversions, and ByRef passing makes that worse.

The fix is to change the declaration and the constructor call in both routines, keeping the integer-count constructor. I am assuming SoilCodeSet exposes the same constructor taking a count. That still needs checking, because other call sites use the parameterless form. The loop logic stays untouched. Helpers like MOD_SoilCodes.Reset_SoilCode stay as they are, but I still need to confirm that they accept the new type. A test should check that multi-code and single-code stages produce the same results as before.